The targeting check in BugsDetector converts radians to degrees with a hand-typed literal, 57.29578. That is hard to read and easy to mistype. Use Unity's named conversion instead, so the angle threshold reads clearly and behaviour stays the same.

In the targeting loop, the angle between the aim direction and the vector to each bug is compared against a threshold. The threshold is Mathf.Atan2 of (m_rayon · m_factorRay − 0.1 · m_size_insect) over 1.524, multiplied by the magic number 57.29578 to turn radians into degrees. The comment explains the literal, but the literal itself is just a rounded approximation of 180/π, and a reader has to trust the comment to know what it is.

Mathf.Rad2Deg is Unity's own constant for exactly this conversion. It is clearer and leaves nothing to mistype, so I'll use it in place of the literal. The rest of the condition stays as it is, including the plusPetitAngle comparison that picks the closest bug. The value may differ only in the last float digits, so targeting should not change in any visible way. The comment still mentions 57.29578, which probably needs updating too. A test can compare the threshold for a known radius, factor and size against the expected degree value.